The AI editor panel behaves inconsistently. After it is cancelled it still counts as open. Selectors open automatically only while the tutorial keeps that feature locked. For paused (action) nodes, the action group does not show, and the action button marks an unset action as already chosen. The condition parameter button is never enabled. In the fallback case the apply button is enabled when it should not be. The panel needs to report its open state, visibility, interactability and apply state correctly, so players can edit AI nodes as intended and the tutorial gating works.

Several checks in the panel are inverted. The cancel path runs and clears onCancel, then sets isOpen to true just before calling Hide, so anything that reads isOpen thinks a closed panel is still open. It should be set to false. In the action-selected handler, selectors auto-open under IsFeatureLocked(AutoOpenSelectors). That means the tutorial's lock lets the feature run and the unlock stops it. The check should be IsFeatureAvailable, assuming the tutorial manager exposes that as the counterpart query. I still need to look at what else calls it.

The refresh logic mixes up node types. Later in the same routine the Paused case clearly handles actions: it drives actionButtonAnim, selectActionLabel and actionLabel. The action selector group also keys off Paused. Yet actionGroupRectTfm shows only for Idle, and targetEditable tests against Finished, the type the condition group uses. Both should use Paused so the action-side checks line up. In that Paused case, actionSet is true when Action2 equals FEJKNCKICAF. That is odd, because targetEditable and the condition branch both treat FEJKNCKICAF as the "nothing picked" value and compare with !=. The name itself is unclear, but its usage suggests it is the unset sentinel. So actionSet should use !=. Otherwise an empty node shows the normal animation and hides the "select action" prompt.

In the condition branch, paramEnabled requires targetKinds to be non-null and non-empty and also Count < 1. Those two can never both hold, so the parameter target button is always disabled. The intended bound is Count >= 1, which is redundant with the emptiness check but states the intent plainly. Finally, in the apply-state logic the else branch sets canApply to true. I have to read the surrounding conditions to be sure, but that branch is the fallback where no valid state was established, so the apply button should stay disabled there and canApply should be false.

I'm changing each comparison in place rather than restructuring the refresh. These are one-token mistakes, and rewriting would risk the other visibility calls that already look right. Tests should pin down several things. isOpen must be false after cancel. Auto-open must happen only when the feature is available. For a Paused node, the action group must be visible and an unset action must show the required animation and the select label. The condition parameter button must be interactable once a condition and at least one target kind exist. Apply must stay disabled in the fallback branch.